When the UI language is switched, the "Information" entry in the menu (the item that shows the information window) keeps its old text, at least where plug-in menus are merged into the main menu on Mono. It should read "&Informationen" in German and "&Information" again after switching back, just like the window title and other menu items.

Today the plug-in menus are merged with ToolStripManager.Merge. Only when that fails, because Mono merges a strip with one other only, are the items moved in with MoveMenuItems and a move-back action kept in mMovedMenus. Before ApplyCulture the language switch calls ToolStripManager.RevertMerge, and afterwards it merges again. Mono reverts only one level deep, so nested items such as mnuShowInformationWindow probably are not back under the main menu's own items when ApplyCulture runs, and they keep their old text.

I'll stop using Merge altogether and always move the items in, storing the move-back action for every merged menu. The language switch and the unmerge path then call mMovedMenus[menu]() and the map no longer needs TryGetValue. Merging back reuses MoveMenuItems in the same order. The DropDownItemClicked hookup on the plug-in's tool windows item existed because Mono reports a click on a merged item to the item it came from. With moved items that workaround is probably unnecessary, so I'll drop it, though this is worth a check. The test should check the menu item's text in German and after reverting, next to the window's text.